When one spatial record in a LOP throws while being read, everything after it is lost, because the whole read is cut short. A single bad record, such as a rate with no unit, should be counted as an invalid point. The other records of the LOP should still be imported.

Today the loop over lopData.GetSpatialRecords() has no per-record guard. An exception from any one record leaves the loop, so every record after it is dropped. In the test card, a rate value with a null UnitOfMeasure probably throws during unit conversion. I want the failure kept to that one record. The place to do this is around the body of the foreach itself. Each record then runs in its own try, and a failure only bumps _qtPtsInvalidos before the next record is read. The invalid-point counter already exists, so this matches how bad points are counted. Widening an outer catch would not help, because it would still stop the loop.

State such as previousPoint and previousDate may be partly updated when a record throws, so the next record could use odd values. I accept that for now. The task reader needs the same guard so both paths behave alike. The planting test should make one existing record's rate have no unit. It should assert that only that point is missing, with Z values 500, 503, 510 and 511, while the off-work point stays excluded.